When a bill is built from a cost found by waybill number rather than by the search conditions, the saved bill's settlement unit is wrong. It is null, or it is left over from an earlier query. It should be the receiving station currently picked, so that waybill-only bills settle against the right unit.

Saving the bill copies CompanyId into netSitebillmasterObject_t.SettlementUnit. Right now only btn_Select assigns CompanyId, and the existing comment says so. The waybill query path, the branch that runs when txt_workcode is non-empty and sets netOperatecostObject.WorkCode, never touches it. A user who queries only by waybill and then saves gets whatever an earlier conditional query left behind, or null. The simplest fix that matches how btn_Select already works is to capture the station at query time in the waybill branch too. So I set CompanyId from cbo_Company.GetSelectValue there, next to WorkCode.

Reading the combo at save time instead would be different. Someone could change the selection after querying and settle against a station that did not drive the query. I probably should check that cbo_Company always has a value here, because long.Parse on an empty selection would throw. I also update the comment at the save site. A test should query by waybill, save, and assert that the new NetSitebillmaster row's SETTLEMENT_UNIT equals the picked station.